Each bank integration counts the newly saved movements for the "Adet Hareket Kaydedildi." log line, but each names that counter differently (akbankdurum, a, x, yenihesapdk, hcnarti). This makes the parallel code hard to read and compare. Give the counter one consistent, descriptive name across all integrations.

In the Akbank method, the movements are queried and logged with "Adet Hareket Sorgulandı.". An int named akbankdurum is then incremented only after a new row is added and erp.SaveChanges() runs. Its value goes into the "Adet Hareket Kaydedildi." log. Updates to existing rows are not counted. "durum" means state, so the name hides what the variable holds. The same pattern appears in the Fibabanka, Denizbank, TEB, Halkbank and Ziraat Katılım integrations, where the counter is called a, x, yenihesapdk or hcnarti.

I'm renaming every one of them to hareketsayisi, which says plainly that it counts movements. Behavior stays the same: the same initialization to zero, the same increment point, the same log text. In Halkbank, the catch variable is also named x. Once the counter stops being x that clash no longer matters, but I'm still renaming the catch variable to ex for clarity. I'm not changing what gets counted. A quick check is that each integration still logs the same saved count as before.